The progress bar's drawing code uses meaningless local names, such as `string2Write` for the text it renders and `i` for the whole-number percentage. This makes the caption logic harder to read and review. The same kind of cleanup is happening elsewhere in the decorations namespace. Rename these locals so their purpose is obvious, with no change to what the bar displays.

The draw routine works out a fraction from `_Value`, `_Minimum` and `_Maximum`. When `_IsPercentageDisplayed` is set, it rounds that fraction times 100 into an int. It then builds the text to render: the bare number when `_Text` is null, otherwise `_Text` followed by the number in parentheses with a percent sign. When percentages are off, it uses `_Text` as is. Later it measures that string and adds it to a `GraphicsPath`, but only if it is not null. The names `string2Write` and `i` say nothing about this. I'll call them `caption` and `percent`, which match how they are used. Sibling decoration classes are getting the same treatment (`n2` becomes `index`, `hypotenuse0` becomes `hypotenuse`), so this keeps the namespace consistent.

This is a pure rename, so every use has to change together: the declaration, the three assignment branches, the null check, the `MeasureString` call and the `AddString` call. Otherwise it won't compile. I'm deliberately leaving behaviour alone, including the bare-number case having no percent sign and the null-caption skip. Fixing either would be a separate decision. There is no new behaviour to test. A check that the bar still renders the same caption in each of the three branches is enough, and the compiler catches any use I miss.